The battle tests are hard to trust. Related checks are split between two test classes. Some results depend on whatever random draw happens to come up. Some assertions read values back from the game instead of stating them. A few tests drive states that nothing in the game produces. The first-battle path is never checked to keep the run's event gains and experience through the tutorial. I want each numbered job covered in one place with fixed expected values, seeded where chance is involved, and limited to behaviour the game can actually reach.

Right now `SettingUpTheBattle` only checks that the skill-number text is non-empty. The costs under the buttons are checked separately in `BattleRuleTests`, and that check compares them against `b.sprites.skillNumber`, which is only the game agreeing with itself. The type cycle has its own test there too, while `TappingATile` taps a single winner on level 1. `Dying` uses a fixed loadout and never goes near skill 17. The draw that skill depends on is tested elsewhere by forcing `b.num.isNotDead = true` after the fact, so the real draw is never pinned. `BeatingTheBoss` expects the third experience entry to equal `doubleHit[1] * doubleHit[2]`, which just restates the code.

I plan to fold these into the job tests in this file. For job 17, I'll give the hero a known loadout: skills 3, 5, 17, 18 at positions 3, 1, 2, 0. Then I can assert the literal costs "4", "4", "3", "3" and check that the talent shows an active "defence" buff image. The comment should say this is hero 1's defence after four buff skills.

Job 18 moves to level 2. From level 3 the boss's introduction blocks input, so level 2 has no introduction holding the taps. The test taps every ring tile and checks the following:
- at least one tile wins and not all eight do;
- a winner adds one to its element, capped at 9 as before, and one to the combo;
- a loser changes neither and shows "攻略本地块失败，无法获取元素";
- after 1.1 seconds a winner's slot is empty and a loser's slot keeps both children.

For job 21, I'll assert that `TapWinners` returns 6 and that the experience entries are 1, 10, 6. That states the new best combo as a number rather than a formula.

`Dying` becomes a theory over seeds. Starting at 5 HP, skill 17 drops HP to 1. The hint then says either the hold succeeded or the draw failed. One seed has to give each outcome, and I'll use 2 for a hold and 1 for a failure. On a hold, skill 13 must leave HP at 1 with the battle still saved as ongoing, and the round ends. After that, or straight away on a failure, the deadly skill is selected and the fade to a loss follows. The seeding goes through `Host.Reset(saveDir, seed)`. `TheBossWaitIsFiveAtMost` moves off its loop over `Random.InitState` the same way. The old revive-and-don't-die test goes, because its don't-die half is now covered here without the forcing.

The two tutorial tests become one for jobs 26 and 27. It starts from a first battle seeded with event gains (including 2 in slot 4 and 4 in slot 8) and 12 experience. It checks three things: the tutorial leaves `inEvent[5]` at 3, the "CenOuto" animation plays, and the tutorial is played through with surrender locked. It also checks that the level 1 battle afterwards gets the gains, with boss HP 14, elements 3, 0, 0, 2, experience 12, and the welcome hint. The comment will note that the seed makes the first board lack a type so it is dealt again. This drops the separate run from the tutorial button's save, which ended at Start, and the `isFristBattle` check in the introduction test. Whether that path is covered anywhere else still needs a look.

In the 2D board test, I'll remove the timed boss mark and the skill tile tap. The old comment itself admits nothing in the game makes such a mark yet. What stays is the centre tap's boss round and damage, and the ring tap that is one type ahead winning while another does not.

Elsewhere, `Hint` moves into `BattleTest` so both classes share it. `Open` should persist the prepared save through `PlayerManager.Instance.SaveByJson()` instead of setting `CenterGame.whichSceneToHere`, so the scene loads from what the test set up. This file also needs `using System` for `Math.Min`.